The drop-source panel for an equipment fragment lists nothing today. Every source row stays hidden, so players cannot see which stages drop a fragment or go there. Each row should name the stage's kind and the stage itself. Where the stage or its chapter has a fight limit, the row should add how many fights are left. Tapping a row should close the panel and open the campaign map at that stage's chapter, with the stage's info already open, so players can farm the fragment directly.

On the campaign-map panel, onShow sets mCurStageId from the open context and fills the chapter, but it never opens a stage's info. That works when the player browses in. A jump from a drop source, though, should land on the stage itself. I will check openFrom for OpenStageContext.OpenFrom.DropFrom and then call fillStageInfo(mCurStageId) after fillChapter. Opening from anywhere else keeps the current behaviour.

This panel also works out fights left in two places. The stage icon takes the stage's fightCount minus the stage's kill count. The chapter label takes the chapter's fightCount plus the chances bought, minus the chapter's kill count. Both are clamped at zero with Mathf.Max. The drop-source rows need the same two numbers, and copying the arithmetic into a second panel risks the two drifting apart. So I will move both into ChapterMgr as GetStageFightCountLeft and GetChapterFightCountLeft and have both panels call them. ChapterMgr already owns the chapter data and the bought-chance counts, which makes it the natural home. The clamp at zero moves with the formulas. The buy count only applies to the chapter ids ChapterMgr tracks, which is the same as today.

A test should open a fragment's drop source and check each row's text. A row for a fight-limited stage should show the right remaining count. Unused rows should stay hidden. Then it should tap a link and assert three things: the drop-source panel is gone, the map shows the stage's chapter, and the stage-info section is present.